The MySQL documenter's reader, retriever, provider and model-builder classes sit in a namespace called `Yl`. The name says nothing about what the namespace holds. Code that builds the server reader graph, and the documenter code that references these classes, has to spell out `Yl.DatabasesRetriever`, `global::Yl.MySqlObjectHelper` and similar. That is hard to read and to search. I want these classes under a descriptive namespace that makes clear they belong to the MySQL documenter, with every reference updated to match. Reader setup and documentation output must behave exactly as before.

This file, in the `ServerReaders` namespace, wires up the reader graph. One path creates a `MySql5.Core.Scripting.Readers.ServerReader` and adds it to the context. It then creates a `Yl.DatabasesRetriever`, gives it a dependency on the server reader's `Name`, adds it, and goes on to principal readers. The other path creates a `Yl.DatabasesRetriever` that is never added to the context. Its comment says it only serves as the parent whose `Name` the table, view and routine readers attach to. `FillDatabaseReaders` always adds table readers and gates the other kinds on capability flags. Each `Add*Readers` method (tables, views, functions, procedures, triggers, events) takes the retriever as `m` and calls `AddDependency(m.Name)` on the reader it creates.

The only problem here is the name. `Yl` is opaque, and this file names the retriever's type by full qualification in every method signature that takes it and in both construction sites. The same namespace holds many related classes: `UserProvider`, `DescriptionSaveController`, `MySqlObjectHelper`, `MySqlPermissionModelBuilder`, the role, trigger, sequence and column retrievers, and others. All of them should move together to `MySqlDocumenter`.

One option is to keep `Yl` and add an alias, or a `using` directive here so the signatures read `DatabasesRetriever`. That hides the name in this file but leaves the meaningless namespace in place everywhere else. The other option is to rename the namespace declarations and update the references. I prefer the rename. I also keep the fully qualified form in this file, because it already qualifies `MySql5.Core.Scripting.Readers.ServerReader` and `TableReader` the same way, so `MySqlDocumenter.DatabasesRetriever` fits that style. Other references that are unclear, such as `c3Kb.ViewsReader`, stay as they are; they are out of scope for this rename.

Beyond this file, every declaring file changes `namespace Yl` to `namespace MySqlDocumenter`. Some of those files use file-scoped declarations and others use block declarations, so each has to be edited in its own form. The documenter files in `Devart.SytaTor.Documenter.MySql` switch `using Yl;` to `using MySqlDocumenter;`. The `global::Yl.` references to `MySqlObjectHelper.GetDefinition` and to `MySqlPermissionModelBuilder` need the new namespace too.

I need to check that no type is itself named `MySqlDocumenter` anywhere it could shadow the namespace. `MySqlDocumenterSR` is a different identifier, so it should be fine, but an unqualified `MySqlDocumenter.X` inside `ServerReaders` must resolve to the namespace. Keeping `global::` on the existing qualified references helps with that. I also still need to look for anything that refers to these types by string, such as reflection, serialized type names or configuration. A text search for `Yl.` and `"Yl` across the project should settle it.

For verification, the build has to succeed with no remaining references to `Yl`. Beyond compiling, a test should pin down that the reader graph is unchanged:
- the server reader is added first;
- the databases retriever depends on the server reader's `Name`;
- table readers are always present;
- view, function, procedure, trigger and event readers appear only when their capability flags allow;
- each of those readers depends on the retriever's `Name`.

A documentation run against a server with roles and permissions would probably be the easiest way to confirm the role model builder and object-definition paths still resolve their helpers.